The startup code in gg_s, like several other scripts, is full of redundant noise. It casts GameObject.Find results to GameObject, reads .gameObject off objects that are already GameObjects, and calls Destroy or Instantiate through full qualifiers. This clutter makes the scripts harder to read and maintain. The scripts should be tidied so they read idiomatically, with no change in behaviour.

In gg_s's setup, each weaponN_parts assignment wraps GameObject.Find("weaponN") in a (GameObject) cast. It then takes .gameObject before calling GetComponentsInChildren(typeof(Renderer)). weapon_box gets the same cast. GameObject.Find already returns a GameObject, so the cast does nothing. On a GameObject, .gameObject returns the object itself, so dropping both leaves the same calls on the same objects. A missing "weapon1" object still throws a NullReferenceException on that line either way, so behaviour on bad scenes doesn't shift. I'm leaving the separate weapon_anim_s lookup, which finds "weapon_box" again, as it is. Reusing weapon_box there would be a different kind of change.

The same cleanup applies elsewhere. Inside MonoBehaviour subclasses, the UnityEngine.Object. and UnityEngine.GameObject. qualifiers on Destroy and Instantiate resolve to the inherited Object statics. Redundant "as UnityEngine.GameObject" and "(gameObject as GameObject)" casts can go too. Overload choice, including the Destroy(obj, 1) delay, stays the same. Nothing new needs testing. It should still compile cleanly, and a quick play-through should show the weapon renderers and spawned objects behaving as before.